The mission manager script carries several bits of needless indirection. It looks itself up by string name just to toggle its own enabled flag. It copies values into temporaries that are used once: the gauge scale factor, the async load handle and the touch position. It writes a ternary that returns true or false. It computes a current weapon index that nothing reads. This is one of a series of cleanups across the UI scripts. The goal is to make the code shorter and clearer to read while keeping the behaviour exactly the same, so that later changes to these screens are easier to review.

Today SetScript calls GetComponent("MissionManagerScript"), casts the result back to MissionManagerScript and sets enabled on it. Since the method already runs on that component, the lookup can only return this instance. Setting enabled directly does the same thing: it turns Update on and off, which is how input is blocked while a popup is open. It also drops a string-based lookup that would quietly return null if the class were ever renamed.

Several locals hold a value for one use only. The weapon gauge stores vScale.x into fScaleX and multiplies it back, and a compound *= on vScale.x gives the identical result before the scale is written back to the transform. The scene loader keeps the AsyncOperation from Application.LoadLevelAsync only so it can yield it. Yielding the call directly keeps the ordering: SetScript(false) and the fade still come first, so a second touch cannot start another load. In the touch handler, screen.position can go straight into ScreenPointToRay instead of through posTouch. The GradeParticle emitter is enabled by the expression iGrade == GRADE.GRADE_S, which is already a bool, so the "? true : false" can go. In the slot builder, iCurWeaponIndex is computed from GameManager.instance.Set - 1. I still need to confirm nothing further down that method reads it before I delete it. Reading GameManager.instance.Set is a plain property read, so dropping it should not lose a side effect, but I will check the getter to be sure.

I am deliberately not touching anything riskier here. That includes the FindChild/GameObject.Find lookups, the deprecated ParticleEmitter, and the obsolete LoadLevelAsync API. Swapping those would change behaviour or depend on the Unity version, and that belongs in a separate change. The same enabled-flag and inline-temporary patterns appear in the other manager and popup scripts, which get the matching treatment so the codebase stays consistent.

No logic changes, so tests should pin down behaviour that must stay the same. The weapon gauge's x scale should still be its prefab value times ExpRate. Opening and closing a popup should still stop and resume Update and recreate the ad when input returns. A scene load should still fade and block input. The grade particle should still be on only for an S grade. Mission slot unlock should still start at 1 and advance with each cleared stage.